Calling GetHashCode on this object throws a NullReferenceException whenever its id, name or description is null. That breaks putting such objects into dictionaries or hash sets. A null field should simply contribute zero to the hash, the way the nullable int fields already do.

GetHashCode currently folds six fields into the result: start at 13, then multiply by 7 and add each field's hash. For id, name and description it calls GetHashCode directly on the field. The existing comment already says this throws when any of those is null. pan_id and channel are nullable ints, and for them GetHashCode on a null value returns 0, so they are fine. I'm leaving type as it is, since the code treats it as never null, though its declaration probably deserves a look.

The fix is to make the reference fields behave like the nullable ints: use a null-conditional call and fall back to 0. This keeps the same 13/7 combining scheme, so hashes for fully populated objects do not change. A broader rewrite such as HashCode.Combine would change every hash value and may not be available on the target framework. I also need to update the comment.

A test should build an instance with id, name and description all null and check that GetHashCode returns without throwing. It should also check that two equal instances with nulls still hash the same.